The help-window test patches the NewHelp prefab before it opens the window. It hides the four tab buttons, gives the building tab a BoxCollider and wires its click message. The prefab should arrive already set up: tabs hidden until the help table names them, and the building tab clickable and routed to OnClickBuilding. Then the test checks the shipped asset instead of a hand-made copy.

Right now HelpWindowShowsTheTabsAndTopicsOfTheHelpTable loads "DynamicPrefabs/NewHelp" through AssetBundleLoader.GetPrefab and edits it before MasterWnd.Create("NewHelp"). It calls SetActive(false) on mPlayKindBtn, mBuildingBtn, mFightBtn and mOtherBtn. It adds a BoxCollider to mBuildingBtn and registers "OnClickBuilding" via GlobalMethod.RegistObjectMessage. Because the test does this, it can pass even when the prefab itself lacks these parts, so it covers less than it should. The other tests are dropping the same kind of setup: the colliders in the leaderboard, raids and window tests, the hand-built tabs and rank, and the rocker. So the prefab data probably now carries this state. I need to confirm the NewHelp prefab has the tabs inactive and the building tab's collider and message wiring. Otherwise the assertions that follow will fail.

I'm leaving the rest of the test unchanged. It still creates the window, runs a frame, and then checks which tabs show and what clicking does. That pins down two things: tabs the table doesn't name stay hidden, and a click on the building tab reaches OnClickBuilding without any setup in the test. I'm deleting the prefab edits instead of moving them to a shared fixture, because a fixture would hide the same gaps in the asset.